The crew boards setup has the row count 13 written out again for each of its parallel arrays and for the loop bound. If the number of board rows ever changes, every one of those spots has to be found and edited by hand, and missing one leaves the arrays mismatched. The size should be set in one place, and everything else should follow it.

Right now the setup allocates CrewBoardsRows as a 13-element GameObject array. It then allocates CrewBoardsNumbers, CrewBoardsNames, CrewBoardsValues, CrewBoardsValueBoxes, CrewBoardsIcons and CrewBoardsTags, each with its own literal 13, and loops `i < 13` to Find BoardRow0 through BoardRow12. The eight copies of the same number can drift apart. If one array were left shorter, the loop would throw an index error. If the loop bound were left smaller, some rows would never be filled in. I'm making CrewBoardsRows the one source of truth: the other arrays and the loop bound take their size from CrewBoardsRows.Length. That way CrewBoardsRows keeps the single 13. Pulling out a named constant would be another option, but taking the length from the rows array is enough here. Elsewhere the "/20" member label is being replaced with CrewMembersLimit in the same cleanup spirit.

Behaviour shouldn't change. There are still 13 rows, and Find still needs BoardRow0 through BoardRow12 to exist under the row holder, or Transform is null and the next line throws. The existing comment still holds. A test should check that all seven arrays end up the same length and that every row's references are filled in.